The design-time code for the schedule views (day, week, month, calendar) casts each view up to WebScheduleViewBase or DayOrientedScheduleView before reading inherited members such as WebScheduleInfoID, NavigationButtonsVisible and CaptionHeaderVisible. These casts clutter the designers and tie them to one particular class hierarchy. They should go away, and designer behaviour should stay exactly the same.

In this file the day designer reads WebScheduleInfoID by casting the component to WebDayView and then again to WebScheduleViewBase. The ShowButtons and ShowHeader getters cast this.Day to WebScheduleViewBase before reading NavigationButtonsVisible and CaptionHeaderVisible. An upcast to a base class is redundant when the member is inherited, so I can read the member straight from the typed view. The setters already go through TypeDescriptor by property name, and I leave them alone so undo and change notification keep working. The same pattern is in the week, month and calendar designers and in the week view's editor form, so I will clean those up together. That includes the DayOrientedScheduleView casts for DayHeaderFormatString and TimeLabelFormatString.

The one risk is member hiding. If a derived view redeclares any of these properties with `new`, removing the cast would quietly switch which member is read. I need to check WebDayView, WebWeekView, WebMonthView and WebCalendarView for hiding before I drop each cast. A test should pin down that the smart-tag getters return the same values as before, and that the build still compiles.